When a job run by the engine throws during a test, the engine only logs the exception to standard output and carries on, so the test can still pass even though the work never happened. Tests should fail whenever the engine reports an exception, so broken jobs are caught instead of hidden.

Right now TestGame.Reset prepares a fresh temp folder and points UNITY_PLAYERPREFS at it. Nothing looks at what the engine writes to the console. The engine probably catches a throwing job and prints a line beginning with "Exception: ", and that line is the only trace. A test that never checks that job's outcome goes green. I need something that turns that one log line into a failure without changing the engine's own handling. The simplest hook is Console.Out: I wrap it in a TextWriter that passes everything through and throws an Xunit.Sdk.XunitException when a WriteLine starts with "Exception: ". The match is ordinal and null-safe.

Reset runs before every test, so I only wrap when Console.Out is not already the wrapper, otherwise the writers would stack. Single-char Write calls and Encoding go straight to the inner writer. The match only works if the engine writes the whole line through WriteLine(string). That still needs a look, along with which thread the throw happens on. A test should pin this down by having a job throw and expecting the test to fail, and by checking that ordinary log lines still reach the output.